The report options view no longer lines up with the report-panel and graph-option enumerations it uses. It still refers to panel values and graph-option values under names the enumerations probably no longer carry, so the view likely fails to build. The view should pick the intersection, arterial and graphics panels correctly and keep saving and restoring the shading and horizontal-line graph options, all using the current member names. Nothing the user sees should change: the same panel should appear for each report type, and the same checkboxes should map to the same options.

This view switches between several option panels and stores graph settings. GraphButtonClick loads a panel and sets FSaveGraphics. The report-type switch sends art reports to the arterial panel, and in its default branch it sends the range from TReportType.IntReport to StatReport to the intersection panel and everything else to rpNone. DoLoadPanel then sets the Visibility of IntPanel, ArtPanel and GraphicsPanel by comparing against TReportPanel members. In four places the code builds or reads a SetOf<TGraphOptionsEnum> from the ShadeChk and HCheck checkboxes. All of this uses TReportPanel.rpIntType, rpArtlist and rpReportPanel, and TGraphOptionsEnum.Shading and Horizontal.

The enumerations probably now use different names: rpInt, rpArt and rpGraphics for the panels, and goShading and goHLines for the graph options. With the old names the file probably does not compile. The fix is to make every reference in this view use the current names. The mapping is clear from how each value is used. The value GraphButtonClick passes is the same one that controls GraphicsPanel. The art value controls ArtPanel, and the intersection value controls IntPanel. Shading goes with ShadeChk, and the horizontal-line option goes with HCheck.

I could instead add the old names back to the enumerations as aliases. That would leave two names for one value and spread the inconsistency further. The enumerations are the better source of truth, so this view should follow them. The rest of the logic stays the same: the TReportType range check, rpHeader, rpNone, the shade colours and the WriteToIni call are all left as they are.

One thing needs care. Each old name must map to the value the code was already using, not just to a similar-sounding name. If rpReportPanel were mapped to anything other than the graphics panel, the Graph button would show the wrong panel while GraphicsPanel stayed hidden. I will also change all four graph-option sites, in the save path, the restore path and the two apply paths, so that saving and loading use the same members. Otherwise a setting could be written under one value and read back under another.

Other code still needs a look. I should check how FReportInfo.graphOptions is persisted. If WriteToIni or the matching reader stores the options by name rather than by ordinal, settings files written before the rename may not load as expected. In that case the persistence code needs its own handling, which is outside this view. I should also search for any other references to the old names elsewhere in the project.

A test should cover the panel switching and the option round-trip. Clicking the Graph button should make GraphicsPanel visible and hide IntPanel and ArtPanel. An ArtReport selection should show only ArtPanel. A report type between IntReport and StatReport should show only IntPanel, and an out-of-range type should show none of the three. For graph options, checking ShadeChk and HCheck, saving, and reloading should leave both boxes checked again. Checking just one should reload just that one, which confirms each checkbox maps to its own option.